The harness can only build the Menu and Fly scenes, so the Fair scene cannot be loaded or tested. The goal is a Fair scene whose characters each have their own dialogue text element, identifiable by name in test output and lookups.

Today `Label` always names its GameObject "Text", so every label looks the same in printed output and to `Find`. The Fair scene gives each character a dialogue canvas with its own line label. Tests will expect output such as "AnxiousBorka Line: …", so the label needs a caller-chosen name. I add an optional `name` parameter that defaults to "Text". That leaves existing callers unchanged. It also beats renaming the object after creation, which would mean an extra step at every call site.

`Wire` also takes one field per call. Building the menu's audio manager means setting several private fields at once, and nesting `Wire` calls reads badly. I am making `Wire` take alternating names and values. The one nested call in the menu's audio setup then becomes a single call that sets both `soundSlider` and `masterMixer`. A test should check that the menu volume slider still drives the audio manager, and that the Fair dialogue lines print under the character's line label name.